In the image panel, typing or pasting a non-numeric value, or a number too large for an int, into the X, Y, width or height box throws instead of being ignored. The panel should simply send nothing until all four boxes hold valid numbers. This should match the QR code and barcode position panels.

Right now Image_TextChanged only checks that txtX, txtY, txtWide and txtLong each have at least one character, then calls Int32.Parse on all four. The comment assumes the KeyPress filter keeps the boxes digit-only, but pasted text gets past it. A digit string too long for Int32 gets past it too, such as an eleven-digit value. Either one makes Parse throw inside the event handler. A length check can't catch these cases, so I'll parse each box with Int32.TryParse and go on to build the Rectangle only when all four succeed. That also drops the separate Parse calls. Empty boxes still fail TryParse, so the old guard's behaviour is kept.

The QR code and barcode position handlers have the same pattern, so I'm giving them the same treatment for consistency. A test should set an overflowing string such as "12345678901" in the image panel's txtX and assert that Rectangle.X keeps its earlier value, probably 10, not changing and not crashing. The existing test for a valid value such as 25 should still pass.